The Xamarin binding for the PDF layer dialog fails to compile. Its JNI callback registration declares the cached delegate and its handler's return type as `global::Delegate`, which the compiler cannot resolve. The binding needs to build cleanly so the layer dialog's setup callback can be registered and used from .NET.

In the PdfLayer dialog binding, the static field `cb_setup_Ljava_util_ArrayList_` and the method `GetSetup_Ljava_util_ArrayList_Handler` are typed as `global::Delegate`. The `global::` qualifier resolves from the root namespace, and `Delegate` lives in `System`, not at the root. The name therefore probably fails to resolve. A plain `Delegate` would work under `using System`, but `global::` skips those usings. The handler builds the delegate with `JNINativeWrapper.CreateDelegate` from an `Action<IntPtr, IntPtr, IntPtr>`, and that part needs no change.

The smallest fix is to qualify the type fully as `global::System.Delegate`. I keep the `global::` style rather than dropping it, because the rest of the file qualifies types the same way. The Signature dialog binding has the same problem in `cb_getCount` and `cb_getItem_I`, so those get the same correction. The check is simply that the binding project compiles and the handler lookup still returns a usable delegate.